The gun-switching and firing script is hard to read. It carries serialization attributes that do nothing on a MonoBehaviour or a static field. It qualifies its own static field with the class name on every access. It fetches the launcher component with a double cast. Clean it up into idiomatic Unity C#. Gun selection with keys 1–5 and hold-to-fire must behave exactly as before.

Right now GunShooter is marked [Serializable] and needs `using System` only for that and [NonSerialized]. Unity already serializes MonoBehaviours, so the attribute does nothing. The static CurrentGun is marked [NonSerialized], which is also pointless because Unity never serializes static fields. Every write goes through `GunShooter.CurrentGun`, even though the code sits inside the class. Firing does `(WeaponLauncher)(Guns[...].gameObject.GetComponent(typeof(WeaponLauncher)))`. Guns[i] is already a GameObject, so `.gameObject` is redundant and the cast exists only because the non-generic overload is used. I'll drop both attributes and the using, reference CurrentGun unqualified, and switch to `GetComponent<WeaponLauncher>()`. That is the plain form and returns the same component.

The behaviour has to stay identical. Keys Alpha1–Alpha5 still map to 0–4. Mouse-up is still read before mouse-down, so a release and a press in the same frame leave Shooting true. CurrentGun stays static and shared. I'm deliberately not adding bounds checks or null handling. A short Guns array or a missing WeaponLauncher fails the same way as before, and the existing comment documents that requirement. Other scripts may reference `GunShooter.CurrentGun` from outside, and that qualified access still compiles. A play-mode check should confirm that each number key selects the right gun and that holding the button calls Shoot every frame.